The About dialog hard-codes its window title, the program name "ModemTools", and the "." separator and "a" suffix of the version label. It also reaches its own caption strings through the full `ModemTools.fVersion.` prefix. Across the project, the same Russian messages are copied as literals into several forms. Examples are the missing-parameter warning and the "incorrect device answer" error. Any wording or naming change therefore has to be hunted down in many places and can drift. Each of these texts should have one source, and every screen should show exactly the same text as now.

Today the About form's load code sets `this.Text` to a literal title and `L_ProgName.Text` to the literal "ModemTools". It builds `L_Ver` from `fVersion.C_Ver`, then `Ver.Major`, a literal ".", `Ver.Minor` and a literal "a". The remaining labels and the `L_SiteName_Click` handler use `ModemTools.fVersion.C_...` even though the code runs inside `fVersion` itself. Elsewhere in the project the same pattern repeats. The literal "Для выполнения операции необходимо указать значение параметра" appears in several click handlers, and "Некорректный ответ устройства" is passed to `Main.ThrowErr` in several places, even though `Main` already declares matching constants.

I want the application name, the window title, the version separator and the version letter to live as shared constants. `fMain` seems the natural home, since it already holds app-wide data such as `DeviceType`. The About form would read them from there, and its own captions would be referenced unqualified. I prefer constants to resources here because the rest of the project already keeps its strings as `const String` fields. C# folds concatenated constants at compile time, so composed messages like `ErModem + "Сеть занята"` stay `const` and can still be used wherever a constant is needed.

The main risk is a silent text change. Every composed or moved string must match the old literal character for character, including the `\r` breaks in the `ErModem` family. The layout code must keep its ordering: `L_CompanyName.Left` is computed after its text is set, and `L_SiteName.Left` after `L_Site.Text`, because both labels auto-size. A test should check the About form's title, program name and version label, which is Major, separator, Minor and letter. It should also compare the rebuilt message constants against the old full strings.